During the quest, the text "look" view that the host prints leaves out ghasts. A ghast has no hit points and no item, so it does not show when it is near the player. Ghasts should be listed with their AI state, so a test can check that a ghast placed near the player turns aggressive and hurts the player with fire.

The look listing skips any object that has neither a Damageable nor an InteractableItem. A ghast has neither, so a deployed, active ghast is filtered out even when it is within sight. State already walks up the parents looking for a state-machine field on any MonoBehaviour. I can split out the part that checks one object's own components, OwnState, and let the filter keep an object whose own components report a state. Using State in the filter would be wrong, because it would pull in every child of a stateful parent. I also move the cheap checks ahead of it, since OwnState reflects over fields.

The quest test needs a matching case. It deploys a ghast 5 up and 7 ahead of the player and waits. It then asserts that "/GhastBody [Aggro]" appears in look, which pins down both the listing and the state, and that hit points have dropped. The selection marker also changes to follow each selectable's own manager, so the crafting screen's selection shows as well. The player test opens and closes crafting to cover that. The exact body path and whether the fire lands within the wait still need a look.